When an activity starts with the automation test type set to SimCli, it should get an orchestrator of its own that differs from the one used for ordinary automated test runs such as Regression. Its input should also come from automation, not the normal input path. Both behaviours need a test guarding them so the SimCli wiring does not quietly regress.

The test file already starts activities through a `Start` helper, with settings stored in `Persistent.ActivitySpecific`, and checks what the container resolves. The "auto-testtype" key picks the kind of automated run. A Regression run should keep resolving `ActivityOrchestrator` to `SequencedOrchestrator`. A SimCli run should resolve to a SimCli-specific sequenced orchestrator, and `IInput` should resolve to `AutomationInput`. The registration logic lives in other code that I still need to look at. The test pins down the outcome whichever way that wiring is done.

I write one test that starts "Quiz" twice, switching the test type between the two starts. That guards against SimCli leaking into the plain sequenced case, and the reverse. I use `Assert.IsType` and not `IsAssignableFrom`, because the SimCli orchestrator probably derives from `SequencedOrchestrator` and a loose check would let the Regression case pass wrongly. I set the value with `TestTypes.SimCli.ToString()` so it follows the enum name. The test needs using directives for the automation namespaces and the interface primitives that hold `IInput`.